Tidy up two spots in the picture-matching game scene that read awkwardly. The round-completion routine keeps two sequence variables that both point at the same tween sequence, which suggests two separate animations when there is only one chained one. The lock-out loop iterates with untyped objects and a hand cast, and misspells "interactable" in its lambda. Behaviour must stay identical: pictures pop out, then the sound tile, then objects are destroyed.

In CompleteRoundRoutine, sequence1 is built from DOTween.Sequence() with the buttonGroup pop-out, and sequence2 is just the return value of AppendCustomAnimation on sequence1 with the soundGroup pop-out. The comment already explains that the appends go onto the same sequence so the sound tile pops after the pictures. Judging by that comment and the way the return value is used for WaitForCompletion, AppendCustomAnimation probably returns the sequence it was called on, so naming the result sequence2 misleads a reader into thinking there are two independent tweens. I'll keep a single variable named sequence and yield directly on the chained append's WaitForCompletion. The order stays the same: buttons popped simultaneously, then sound tile, and DestroyAndClear runs only after completion, so the destroyed-object concern in the comment is untouched.

In the correct-answer branch, the foreach walks buttonGroup as object and casts each to GameObject. Writing foreach (GameObject go in buttonGroup) performs the same explicit cast implicitly, so a non-GameObject element would still throw an InvalidCastException as before; nothing changes semantically. I'll also fix the lambda parameter name from intractable to interactable, which only affects readability.

Since this is purely a readability refactor, there is nothing new to test beyond confirming that a completed round still plays the picture pop-out, then the sound pop-out, then clears both groups, and that after reaching correctImageCount every CMInteractable under the buttons is disabled before CompleteRound fires.